When the VDI viewer is started inside a host window that already has its size, the viewer does not fill that window. It stays out of place until the next resize. Starting the viewer should place it in the host window's display area straight away.

Start returns early if the viewer is already running. Otherwise it launches the process, and if the launch fails it clears _Process and throws a VdiViewerException. Nothing in Start positions the viewer inside the parent it is set into. That probably only happens through UpdatePosition when the host resizes. If the host window took its final size before Start, no resize follows, so the viewer never lines up with the host's client area.

After a successful start, I plan to look up the parent control from _ParentHandle and call UpdatePosition with its DisplayRectangle. Control.FromHandle returns Nothing when the handle does not belong to a WinForms control, for example a native host or an unset handle, so I guard against that and skip positioning. I still need to check that UpdatePosition works before the viewer's window exists. A test should start the viewer under a pre-sized form and check that it sits in the form's display rectangle.